The fighter scripts roll a random integer each frame to pick AI moves, and on each hit to decide between a launch and a plain push. The name of that roll varies from script to script: k in DanzPlaa, DanzEne and Sakuraa, x and a in OrochimEne, and p in GaraPla. The comments that explain the odds refer to these letters too. Reading or comparing the fighters is harder than it should be. Please give the random roll one clear, consistent name across all the fighter scripts. The comments should use the same name, and behaviour must stay exactly as it is.

In DanzPlaa, Movve draws an int from Random.Range(1, 150), so the value runs 1 to 149, and it branches on it. Values 1–10 walk forward in the direction given by localScale.x. Values 11–14 stop the fighter if it is grounded. Value 80 jumps, and 20, 30 and 40 try Skill1–3 once each cooldown has reached its max. The three hit handlers each draw Random.Range(1, 9). On 1 they set die and launch the fighter; otherwise they push it. All of these are named k, and the comments say "k runs…" and "k is 1 to 8".

The problem is purely naming. A one-letter k says nothing about what the value is. Sibling scripts use x, a or p for the same idea, so each file has to be decoded separately. I'll call it roll, because that describes exactly what it is: one random draw per frame or per hit. I considered pulling the draws into a shared helper or named threshold constants. That would touch logic and range bounds that are easy to get wrong, while the request is only for readable, consistent names. A plain rename keeps every comparison and every Random.Range bound the same.

Each roll is a local inside its own method or handler, so renaming them all to roll causes no clash. The comparisons must be carried over exactly: the >= 1 && <= 10 range, the > 10 && < 15 && ground check, and the equality tests on 80, 20, 30, 40 and 1. The comments above Movve and the first hit handler need the same rename so they still match the code. The same rename applies in DanzEne, Sakuraa, OrochimEne (both x and a) and GaraPla, including GaraPla's sk3 draw. Other fighter scripts probably follow the same pattern and still need a look.

Nothing observable should change. A useful check is that the scripts compile and that each fighter still walks, stops, jumps, uses skills and gets knocked back at the same rates. A seeded Random test could pin down that the same sequence of rolls produces the same velocities and skill calls as before.